When the solar resource download fails in the grid wizard, the user sees an error message, but the calculation still runs on the old current problem. After a failed download, no calculation should start, so the user gets no results that don't match what they asked for.

Inside the dialog's Execute callback, the code clears problem.SolarResources and adds the downloaded solar data. It then checks whether the list is empty or its first entry is null. If so, it shows a MessageBox, and the new problem is never assigned to Brinotia.Problem. The call to _calculateAction.Invoke("wizard") sits after the awaited Execute, outside the callback, so it runs no matter what happened inside. The existing comment even says the calculation still runs on the current problem. That is the bug: a failed download triggers a calculation on stale data.

The callback doesn't return a value I can rely on, so I'll use a local flag. It starts false, is set true only right after Brinotia.Problem = problem, and guards the invoke. Moving the invoke into the callback is the other option, but that would run the calculation while the progress dialog is still open, which changes when it happens. Cancellation and exceptions probably also skip the assignment, so they leave the flag false too. I'll update the comment to match. A test should check that the calculation action is not invoked when the download yields no resource, and is invoked once on success.